The store sub-group filter on the report breaks as soon as more than one sub-group is selected. A single value such as "SG1-PG1" works, but "SG1-PG1,SG2-PG2" does not return rows for both groups. Selecting several sub-groups should combine their results.

Today `Store_Sub_Group` is split on '-', and each piece is quoted and joined with commas into an IN-style list. For "SG1-PG1" that gives 'SG1','PG1', which probably works only because one of those two codes matches. With "SG1-PG1,SG2-PG2" the pieces are "SG1", "PG1,SG2" and "PG2". The middle piece is not a real code, so SG2 is never matched on its own. The cause is that the client sends a comma-separated list of "code-label" entries, and the code splits on the wrong separator.

I'll split on ',' first. Then for each entry I keep only the part before the first '-' and quote that. An entry with no '-' still yields the whole entry, and "SG1-PG1" still yields a list with a quoted SG1.

I still need to check that the query compares this list against the sub-group code column. I also need to check whether codes can themselves contain '-', which would cut them short.

A test should pin down the multi-value case. "SG1-PG1,SG2-PG2" should return the Apple row together with the rows from the SG1 filter, with grand total 12050. The single-value case should keep returning 11300.